The scene tests repeat raw float colour literals such as new Color(1, 0, 0, 1) in many assertions, and the example builds colours from fractions like 0.8 and 0.9. Colours should be written as exact 8-bit channel values and shared across tests, so comparisons and printed example output stay stable.

Today each test spells out new Color(1, 0, 0, 1) or new Color(0, 0, 1, 1) inline, both when setting a colour through TextMeshColorSet, BubbleUpdateSettings or a text's color field and again when asserting the renderer's material colour. The example program passes fractions like 0.8f and 0.9f, and its preset gradients use i / 7f. These fractions are probably not exact once a colour goes through 8-bit storage, so a value read back may differ slightly from the one set. Pure 0 and 1 survive that, but shared constants keep the tests in the same form as the example. I will add protected static Red and Blue to SceneTest, built from Color32 and converted to Color. Using them in every assertion keeps the set value and the expected value identical.

In this test I swap both literals in the TextMeshColorSet call and in the three colour assertions. The bubble tests change the same way, while Color.white and Color.black stay as they are. In the example I move the colours to Color32 (255, 204, 0 and 255, 230, 230), and the presets step by 36 so that 252 - i * 36 never goes below zero across the eight presets. Its Console output goes through Format helpers with fixed decimal places, so the printed figures do not depend on the default ToString. The tests should still show that the material colours equal exactly what was set.